The token-exchange contract sits in the same file as the shared token result and error types, and it no longer matches what the direct exchange accepts: it still requires a nonce. Callers need a contract that matches real usage, kept separate from the outcome types.

Today this file declares `ITokenExchange` alongside the failure classification. The interface has a `Name` label, `ExchangeCodeAsync` taking a non-nullable `nonce`, and `RefreshAsync` with a `needsSecret` flag. `DirectTokenExchange` is moving to a `string? nonce` parameter. It is also being switched to the reworked outcome shape (`Source`, `CloudStatus`, `UsedSecret`). So the contract here would keep telling callers a nonce is mandatory when the implementation tolerates its absence. Rather than patch the signature in place, I'm taking the interface out of this file. The file then holds only the outcome and failure types, and the contract can probably live on its own with the nullable nonce.

Every implementer and consumer still needs to compile against the relocated interface. I need to check the namespace stays `VoiceInput.Core.Account` and that any test fakes implementing it get the new nonce nullability. A test against the in-process stub server should probably exercise a code exchange with no nonce. It should also check the returned outcome's `Source` is "direct" and `CloudStatus` is "not_attempted".